The candidate search screens keep the last search results and filter criteria (request, apply date, date range, qualification, status, rating and so on) in caches under fixed names such as "DS", "DT" and "Request". The caches are probably shared across users rather than per session. If so, when two people use these screens at the same time, one user's results and filters can overwrite or reappear in the other's. When the page reloads with refresh=1, each user should get back only their own last search and selection.

Today this page writes its search state into several cache objects (_objDs, _objRequest, _objApplyDate, _objDateFrom, and the rest) and into _SessionCache, always under the same literal key. CacheDSAndCri removes any old "DS", "Request", "ApplyDate", "DateFrom" and the other criteria entries. It then adds the new dataset, the selected request items when there are any, the apply-date value, and the from-date when one is set. BindSelectedRequestItems reads "Request" back to reselect list items. The candidate-selection path replaces "DT" so the popup window sees the current selection. None of these keys says who the data belongs to.

The cause is the key, not the cache. Names like "_SessionCache" suggest per-session scope, but the same pattern appears across several screens, and criteria crossing between people would point to shared storage. I still need to check how these cache managers are built to confirm that. If they are shared, any user who runs a search evicts the "DS" or "Request" entry of whoever searched last. The refresh=1 path then restores the wrong person's filters and grid.

I will fold the current user into every key through a small private helper, CacheKey, which appends an underscore and CommonMethods.UserContext.UserID to the logical name. Other designs are possible: move the data into ASP.NET session state, or create separate cache instances per user. Both would change how the popup and the refresh path find the data, and would touch far more than the keys. A key suffix keeps every Contains/Remove/Add/GetData call in the same form and only changes the string. It needs no change to what the caches store or how long they keep it.

The main risk is inconsistency. Every access to a given logical key has to go through the helper, because one bare "Request" left behind means a write that is never read back, or a read that always misses. That covers the writes in CacheDSAndCri, the read in BindSelectedRequestItems, the "DT" write before SearchLocal, and the refresh=1 restore blocks on the other candidate pages. I also need to find whatever code reads "DT" on the window side, and update it the same way. Other screens follow the same pattern, such as the one using cm1/cm2 with "RcomID", "CrsCalender" and "Status", and the one keyed on "JobPosition". They need the same treatment, so each either gets its own helper or shares one. I also need to check whether a helper already exists on a base class before adding a private one here.

There are edge cases. If UserContext.UserID is empty or not yet set, every such user collapses onto a key like "DS_", so I should confirm the pages are only reached after login. Entries already sitting under the old bare names simply become unreachable and will age out as the cache expires them. The same person in two browser tabs still shares one slot, which matches today's single-user behaviour. Different screens can reuse names like "Status" or "DT", but they use separate cache objects, so the user suffix does not change how those interact.

A test should log in as two users with different IDs, and have each run a search with different request items and dates. Loading the page with refresh=1 as each user should then restore only that user's selections and dataset. A second search by the same user should replace their own entry, not add a second one. The popup should receive the "DT" table for the user who made the selection.